When the max-mode overlay ends, the conveyor belt's endless UV scroll keeps running. The tween still changes the belt's AddU after the overlay is finished or deleted. The scroll should stop once the overlay ends, so nothing keeps running against an overlay that no longer exists.

Today uiMaxMode starts the belt scroll with DOTween.To, with SetRelative, linear ease and SetLoops(-1). The tween writes into uvs.AddU. It has no target, and nothing ever kills it. The end path and Deleta both destroy the game object and clear is_run, but the infinite tween survives them. It keeps writing AddU, or it writes into a destroyed component. The existing comment even says it "loops forever".

I'll tag the tween with SetTarget(uvs). Then both exit paths can call DOKill on the sysUvScroll of upImage and downImage before the Destroy. Killing by target is better than keeping a handle to the tween: it covers both belts, and both exit paths, with no extra fields. It also means editing the comment about looping forever. In the MaxModeTests test, I'll fetch the belt's sysUvScroll before Finish(). After Finish(), I'll read AddU, run a few frames, and assert that AddU has not changed.